In FindErrors, the local list of errors found in the current file is named `_Errors`. That reads like a private field and sits close to the class's `this.Errors` member, so the two are easy to confuse. The local list should get a clear, descriptive name and behave exactly as before.

FindErrors builds a local list of the errors found in one file. It passes that list to AddError along with the results of GetError_LicenseExceeded and GetError_MissingNodesFile. It updates MinDate only when the list is non-empty, then appends the list to `this.Errors`. The local is called `_Errors`, and the leading underscore usually marks a backing field. Next to `this.Errors`, a reader has to stop and work out which collection each line refers to. Renaming it to `FileErrors` matches its own comment ("Errors in this file") and makes the per-file versus accumulated split obvious.

This is a pure rename within a single method. The count check, the date handling, AddError's signature and the AddRange call all stay the same. Nothing outside the method can refer to a local, so no other code needs updating. The date block is only partly visible, so I still need to check that it does not use the old name anywhere. No new tests are needed. Existing report tests should simply keep passing unchanged.